If a user switches list types while a puzzle list download is still running, the reply is saved under the newly selected type. Its refresh timer is reset under that type too. That tab then shows the wrong puzzles and the right tab keeps stale data. Each reply should update only the list it was requested for.

The download callback passed to puzzleBank.DownloadPuzzles reads the field listType when the reply arrives. It does not use the value that was set when the request went out. That callback writes both _timeToRefreshList[listType] and _cachedPuzzleData[listType]. If the user picks another list type before the reply comes back, both writes land on the wrong key. The requested type's timer never gets reset, so it probably re-requests too soon. Meanwhile the visible type gets cached with data that belongs to another list. The fix is to copy listType into a local just before the call. The anonymous method then captures that local, so the key is fixed at request time.

I'm keeping the scope narrow. _listToPopulate is still assigned and the scene still goes to Idle, so what ends up displayed in the switch case needs a separate look. The timer is still reset on failure as before. A test should start a download, change listType, then complete the callback. It should check that the cache and timer are updated for the original type only.